Loading the referral list is currently the test helper's own job: after building the MainDatabase it sets GenericClient.Referrals directly. The application itself does not do this when MainForm loads its configuration. Referral loading should belong to the application's configuration load, and tests should run that real startup step instead of copying it. That way the behaviour under test is the behaviour users get.

Right now the helper builds a MainDatabase and assigns GenericClient.Referrals itself. That only mimics startup. Once MainForm's LoadConfiguration loads referrals before reading the primary options, the helper should call the real step. I can't construct MainForm normally, though. Per the comment I'm writing, the constructor stops at the logger, whose database name is hidden (009 SqlDatabaseLogger.cs:41). So I create an uninitialized MainForm with FormatterServices.GetUninitializedObject, set its private "database" field to mainDB, and invoke the non-public LoadConfiguration by reflection. Extracting a public method would also work, but it changes the form's API just to serve tests.

There is an edge case. With no options saved, LoadConfiguration goes on to the first-start options dialog, and on an uninitialized form that fails. I expect an ArgumentNullException from the OptionsForm constructor, probably from the missing icons the README mentions. It arrives wrapped in a TargetInvocationException. I swallow only that exact case, filtering on the inner exception type and an "OptionsForm..ctor" stack frame, so any other failure still surfaces. Referrals load before the options, so they are set by then. A test should check that GenericClient.Referrals is populated after this helper runs.